The e-submission text file can come out wrong in two ways. If the header cannot be loaded from the e-submission report, the error is shown and the connection closed, but generation still carries on with an incomplete header. Also, the employee count in the trailing "AWY" reference record is taken from mainTable's row count, which may not match the employee groups actually written. IRAS expects that count to tally with the Pay Summary Report, so it must be exact.

When GeteSubmissionHeader fails, the method calls MsgBox.ErrPrompt and CloseDB and then keeps going with whatever dtHeader holds, on a closed connection. That can only produce a bad file or a second failure. I'll return false straight after CloseDB so the caller sees the failure. The error message and the connection close stay as they are.

The RFF/AWY record currently writes mainTable.Rows.Count. Its comment says the count is taken after zero-bonus employees are removed. But the loop over mainTable can probably still pass over rows before it reaches the point where an employee group is emitted, so the table size is not a reliable count. I'll keep a dedicated empCount and increment it next to iLinCount at the point where each employee's records begin. Then the trailer counts exactly the groups written. I'm not reusing iLinCount because it probably serves line counting elsewhere in the buffer. A separate counter keeps the meaning clear. The related IR8E summary record has the same flaw, with dtIR8EMAIN.Rows.Count including rows skipped for having no income row. It gets the same kind of counter there. A test should build a main table where some rows are skipped in the loop and check that the AWY count equals the number of employee groups in the output. An empty result should give 0. A second test should force the header fetch to fail and check that false is returned and no text is produced.